When a form opened through FormSingleton is still open inside its MDI parent, closing the parent does not close it properly. The singleton's closing handler cancels every close, whatever the reason. Only the user's own close of the child should just hide it. Closing the parent or the application should really close and dispose both.

Right now formsingleton_FormClosing hides the singleton form and sets e.Cancel to true for every FormClosing, whatever the CloseReason. That is what keeps the same instance coming back on the next Muestra call. But the same cancel also fires when the MDI parent or the application is shutting down. The child refuses to close, and that probably blocks or disturbs the parent's own close. The fix is narrow. I check e.CloseReason, and if it isn't UserClosing I return before hiding or cancelling, so the close goes through. That keeps the hide-on-close behaviour for the user and still lets MdiFormClosing and ApplicationExitCall through. I also need to reword the comments that say every close is cancelled.

For the test I'll open a shown MDI parent, call Muestra with a fresh form type so the static instance isn't shared with the existing test, close the parent, and assert that parent and child are both disposed. The existing test still pins the user-close hide behaviour.